The address country code service-layer wrapper no longer builds. The business object now has its own filter and validation-result types, separate from the wrapper's. The wrapper should build again and still pass the business object's results and messages through unchanged, as before.

Today SlAddressCountryCode hands its own Filter straight to the AddressCountryCode constructor. Its Create, Update and Archive methods each assign the value returned by Target straight to the wrapper's ValidationResult. That only worked while both sides used the same types. AddressCountryCode now exposes its own nested Filter and its own result enum, so neither assignment converts implicitly. The same break hits the other wrappers: units of measure, items, documents, fleet import approval rules and the rest.

I'll use explicit casts, as most sibling wrappers do. SlStockItemDistribution maps its result enum by name instead. A plain enum cast is numeric, so I need to check that AddressCountryCode's result members line up value for value with the wrapper's. If they don't, the name-based mapping is the right tool here too.

The filter cast also needs a look. It only compiles, and only works at runtime, if an explicit conversion or an inheritance link exists between the two Filter types. This wrapper adds no checks or notifications, so validationMessages keeps flowing through untouched.

Tests should pin down that Success and each failure code map to the expected wrapper value for all three operations. They should also check that a filter-constructed wrapper loads the same data as before.